After the player spends a night with Lynn in the house's double bed on her day off, the player gets up and she walks back to her place as a bedside copy. If the player leaves the house while she is still on that walk, she should keep walking even though the house is no longer loaded, and become herself again once she arrives. Today that case is not handled or covered by tests, so she can end up stuck mid-walk. I want that behaviour to work and to be pinned by a test alongside the existing morning-walk test.

The existing test for the morning after a night together does all the setup inline. It gives her a day off, builds the player's body layers, and has the player go to the double bed and sleep with her. Then it completes the overnight UI and moves the player two units away from Spot. It finds the bedside copy named "MelveLin Goodnight Lynn" and checks that it starts more than 3 units from Spot. After that it steps StandIn up to 600 times until the copy is destroyed, and asserts that the last position is within 0.3 of Spot. A second scenario, where the player leaves the house partway through her walk, needs the same setup. So I'm pulling the setup into a static helper that returns the bedside copy. The helper discards both out values from DayOff because only the shown copy matters. I'm also dropping the diagnostic message on the distance assertion, which is a small tidy-up.

The new scenario runs a few steps so she is mid-walk. Then the player leaves through ScenePortalManager.ChangeScene to "Farm", and the test asserts that the active scene is Farm and that her copy still exists. Nothing should have snapped her home or destroyed her just because the scene changed. After a few more runs the copy must be gone, meaning she arrived while the house was unloaded. The Run counts of 3, then 1, then 6 are probably tight against her walking speed and distance. If the walk takes longer than that the test fails, so I need to check those counts against the real movement rate.

For this to pass, the code behind it probably has to keep the walking copy alive across the scene unload. It must either carry it over or simulate her progress off-screen, and then hand her back to her normal self on arrival. That logic lives in other files and still needs a careful look. A key edge case is the copy being destroyed together with the house scene, which would make the shown != null check fail right away.